When the same timetable workbook is loaded a second time into an already-filled group box, the groups are not listed exactly once. Loading again should reproduce the same group list in the same box, so repeated opens give consistent results without extra work in each form.

Today TimeTable keeps listGroups as a field and appends to it while reading the sheet, so a second FillTableFromExcel on the same object probably doubles the groups. FillComboBoxListGroup clears Items and binds listGroups as the DataSource. That only works because each form's open handler first sets comboBoxGroups.DataSource to null, and the CheckTimetable form also does this for the teacher and classroom boxes. Binding the same List again also would not refresh the box, since List<T> raises no change notifications.

I want the fill methods to own this. They should unbind the box themselves and then clear and rebind it, and the list-building code should clear listGroups (and in CheckTimetable also NoGroup, listError and listErrorAud) before reading. Then the DataSource resets in the forms can go. The tests should load the same workbook twice on one TimeTable instance and fill the same combo box each time. Then they should assert that the three groups ИВТ-11, ИВТ-12 and ПМ-11 appear once each, in both projects' tests.